A fresh download currently has no planner step that lays out its opening byte ranges. We want the whole file divided into about one range per configured connection, so parallel transfers start right away. If the file is too small to split further, it should get fewer ranges.

The planner is a static class today. Its `Split` takes a range plus how much of it is already downloaded and returns an optional pair of halves. That suits rebalancing ranges during a download, but nothing plans the first ranges from a total size and a connection count. I'd rather not add a second splitting rule. Instead I start from one range covering 0 to total minus 1 and keep halving the largest one with `Split`, passing 0 as already downloaded. I stop when the count reaches the connection count or when `Split` returns null. In the second case the download runs with fewer ranges and never gets degenerate slivers. I then sort by Start so the ranges come out in file order. I'm turning the class into a sealed instance class, but `Split` stays static, so its callers need no change.

A test should cover three things. The ranges must be contiguous, must not overlap, and must cover exactly 0 through total minus 1. When the size allows, the count must equal the connection count. A tiny total must give fewer ranges. Two cases are worth a look: a zero or negative total, and connections of 1 or less, which should return the single full range.